The bank list is never read in at startup. Screens that show bank cards, such as the wallet's bank-card and withdrawal views, have no bank names or icons to draw from. The list should be ready once the game starts, before the player logs in.

In Start, GameStart sets up logging, the managers and the HotTip canvas. It shows the "正在登录" loading tip, calls LoginDataMode's InitOtherData, and then goes straight to the saved-login check and the lobby connection. Nothing loads EarningsDataMode's bank icon dictionary, so code that looks up a bank's name or icon from it probably finds it empty. The data doesn't depend on who is logged in, so it only needs to be loaded once.

I'll call EarningsDataMode.GetInstance().InitBankIconDataDic() right after InitOtherData, before the saved login is read. That puts it ahead of both auto-login and manual login. Loading it lazily inside each wallet page would mean repeating the call on every entry. I still need to check whether InitBankIconDataDic clears the dictionary before filling it, in case something else also calls it. I'll also update the class summary to mention the bank list. A test should log in, open the bank-card UI, and check that bank entries carry the expected names and icons.